The unit status form factory no longer lines up with the reworked shared form-building API that the other CAD forms, such as person and vehicle, now use. It still passes the old helper parameter names (fieldName, binding, mode, textFieldTypeVariant and so on) and old enum members such as FormMode.Create and FormMode.Update, TextFieldTypeVariant.Textarea and AddressFieldTypeProximity.NearestIntersection. Please bring the unit status form in line with the current base factory signatures and enum values. It needs to build again, and its status, comment, location, destination, odometer and disposition fields need to behave like the equivalent fields on the other CAD forms.

The unit status factory builds its fields through the BaseFormFactory helpers: CreateChoiceFieldConfig, CreateTextFieldConfig, CreateAddressConfig, CreateRealFieldConfig, CreateListFieldConfig and CreateListItemFieldConfig. It calls them with named arguments taken from the older parameter names, such as fieldName, binding, mode, tableName, createFieldConfigRecord and subFieldRefs. It also passes explicit nulls for optional values like defaultCode, orderBy and defaultAddress, and false for addWhere. The base class now names these parameters name, label, dataBinding and formMode, with defaults such as formMode = FormMode.Optional. The sibling factories (vehicle and person) are moving to codeTable, primaryDisplay and restrictionParam. Because named arguments bind by name, every one of these calls stops compiling as soon as the helpers change.

The enum vocabulary has shifted too. The other factories replace FormMode.Edit with FormMode.Optional and FormMode.View with FormMode.ReadOnly, and RunSearchMode now uses New and Edit. In this file, the additional-info record, the status choice and the disposition item and choice use FormMode.Create. The comment, location, destination, odometer and disposition comment fields use FormMode.Update. I'm mapping all of these to FormMode.Optional. None of these fields is marked required today, and the mode behaviours attached with WithModeBehaviour, such as CommentModeBehaviour and LocationModeBehaviour, still decide the runtime mode per status. The static mode is only the starting point. I should still confirm in UnitStatusBehaviours that none of them compares against the old Create/Update values.

I'm deliberately not keeping the explicit null arguments. The renamed helpers have parameter lists that differ from the old ones, so carrying the nulls forward would mean guessing at new names just to pass defaults. I'll drop them and rely on the defaults instead. CreateChoiceFieldConfig keeps only primaryDisplay: "description". CreateAddressConfig keeps only the proximity argument. CreateListFieldConfig loses the mode: null argument. The list helper's default mode probably matches the old null, but I need to check that in BaseFormFactory before relying on it.

Several value renames are not pure spelling and need a sanity check. TextFieldTypeVariant.Textarea becomes Multiline, and AddressFieldTypeProximity.NearestIntersection becomes Near. Both look like renames of the same concept, but I should verify that Near still resolves to the nearest intersection in the address field implementation. The disposition code restriction goes from ChoiceRestrictionOperator.In to Eq. That one matters: the dynamic code binding feeds a set of allowed disposition codes, and I need to make sure Eq against that binding still filters to the whole set rather than a single code.

Beyond this file, UnitStatusFormBindings, the dispositions behaviour and anything constructing these configs should still compile, since the bindings and field names are unchanged. Other factories not yet updated will need the same treatment. I should grep for remaining uses of the old parameter names and the old FormMode, RunSearchMode and proximity members. The creationChoice pass-through in CreateDispositionsItemConfig keeps its meaning; only the parameter name changes from subFieldTemplate.

Tests should pin down the resulting configs rather than just compilation. The status field should use the current agency's unit status table with "description" as its primary display. The comment and disposition comment fields should use the Multiline variant. Location and destination should use Near proximity. Every field's static mode should be Optional, while each still carries its mode behaviour. The disposition choice should restrict by the dynamic code binding and still offer the full set of allowed codes when more than one applies. The additional-info record should report the Optional mode.